In `RunClientAsync` the local delegate that sets up the client has a meaningless name, `f` here and `task` in the sibling view model. That makes the retry-on-exception path hard to follow. It needs one clear name that says what the delegate does, used the same way in every copy.

`RunClientAsync` builds a local `Func<bool>` whose body returns early when `client` is not null and otherwise works toward having a usable client. It is called once in the `try`, and if that throws it is logged as a FirstChance warning and called once more. In this file the delegate is called `f`. The other view model's copy calls it `task`, which wrongly suggests a `Task`. Neither name says the job is to make sure a client exists. I am renaming it to `ensureClient` in both files and leaving the body, the `Synchronized` attribute, the callback invocation and the log text as they are.

I am not extracting the delegate into a shared private method for now, because that would widen the change beyond naming. The other copies probably deserve the same rename, and I still need to check them. Nothing changes in behaviour, so no new test is needed. Existing tests should still show one call plus one retry and the callback firing only when the result is true.